The battle code has misleading or misspelled names. In the item card, the owner's character view is stored in a variable called `lastLayer`, which says nothing about what it holds. Rename such identifiers so the code reads clearly and future readers aren't misled. Behaviour must not change.

In the item card setup, the code looks up `_manager.References.CharacterViews[itemView.CharacterId]`, stores the result in `lastLayer`, and reads its `Name` into `Container.ItemOwnerLabel.text`. Nothing about layers is involved. The value is the view of the hero who owns the item, as the comment above it says, so `ownerView` is the honest name. I keep the lookup and the label assignment exactly as they are, so the dictionary access and the assumption that the key exists stay unchanged. This is a local variable, so no other code depends on its name.

The same cleanup is happening elsewhere. `ConuntEffect` becomes `CountEffect` at its definition, its effect-view caller and its test. `GetCurrentPlayerContoller` gets fixed. Vague parameters and locals like `b`, `i`, `obgPrefab`, `skillAc` and `assistLayer` get descriptive names. No new test is needed here. The existing test should still compile and pass once it uses `CountEffect`.